The worksheet map control's public surface uses meaningless names. Its four notification hooks are called delegate0_0, delegate0_1, delegate1_0 and delegate1_1. Its setters and zoom accessors are method_1, method_3, method_5, method_6 and method_7. The cell reference exposes its column and row only as method_0 and method_1. Anyone wiring up the container, the sample program or the tests has to read doc comments to find out which hook is hover and which is click, and which number is the column. The members should have descriptive names so that calling code reads clearly. Behaviour must not change.

Today the map control keeps four delegate fields. Two carry an ItemEventHandler: delegate0_0 is raised for markers under the cell the mouse moves onto, and delegate0_1 for markers at a clicked cell. The other two carry a CellEventHandler and fire for the cell itself, delegate1_0 on hover and delegate1_1 on click. OnMouseMove reports only a move onto a different cell, which it tells by comparing column and row against lastCell. It then invokes the cell hook and passes the marker hook to RaiseMarkers. RaiseMarkers returns early on a null handler and otherwise walks xMarkers matching the column and yMarkers matching the row. OnMouseClick does the same for clicks. The only thing telling these hooks apart is the doc comment, and the same goes for method_5 (gridlines plus Invalidate), method_6 (read zoom) and method_7 (write zoom, then FitToSheet).

The problem is purely about naming. Every caller ends up with lines like cell.method_0() + 1, where you have to remember that method_0 is the zero-based column. I will rename the members to what they do: OnMarkerHover, OnMarkerClick, OnCellHover and OnCellClick for the hooks; SetMarkerHoverHandler, SetCellHoverHandler, SetGridlines, GetZoom and SetZoom for the methods; Column() and Row() on CellReference. The doc comment on CellReference currently points readers at method_0 and method_1, so it has to drop those names.

I could also turn Column and Row into properties, or make the delegate fields proper events. I am deliberately not doing either. Keeping them as methods and public fields means every call site changes only its identifier and nothing else. The fields are already combined with += in the container, and that still works on a plain delegate field. Converting to events would be a separate decision.

Every reference has to move in the same step, or the build breaks. That covers the container's constructor registration, its zoom initialisation, the mouse-wheel and scroll handlers, the gridlines checkbox, the designer-style SetGridlines(true) call, and the tooltip address built from Column()+1 and Row()+1. The sample program's click printout and the tests that read cell coordinates and zoom also change. The container also exposes its own OnCellClick and OnMarkerClick. Those names already existed and are not touched, so the tests subscribing to them stay as they are.

The existing tests are the right guard. Because behaviour must not shift, they should keep asserting what they assert now: the slider and map zoom stay in step through scroll and wheel ("10=10 24=24 25=25", with a final zoom of 25 and the label "Zoom (25):"), and clicks and moves produce the same cell and marker notifications and tooltip. If they pass with only identifier edits, the rename is faithful. I will grep for any remaining method_ or delegate0_/delegate1_ uses in other consumers before finishing.